When the import writes results back to the worksheet, the loop that copies the parameter name into column 7 and the formula into column 8 assumes parameters start three rows down. If the sheet layout uses a different offset, values land on the wrong rows. The write-back should follow the same parameter row offset as the rest of the import.

The nested loop runs i from 1 to parameterCount and j from 1 to columnCount. For column 7 it copies column 1 of the same row, and for column 8 it copies column 6. Rows in failedRenameRows or failedFormulaRows are skipped. Each row is found as i + 3, a literal. Yet parameterRowOffset is already in scope, and the rest of the import probably uses it to locate parameter rows. If the two disagree, the write-back reads and writes rows shifted from the ones whose failures were tracked, so the failure indices no longer match. I'll replace all three uses of the literal with parameterRowOffset rather than adding another constant, so there is one source of truth.

The temporary thisValue does nothing but hold the value between a read and a write, so I'll assign the source cell's Value straight to recell.Value. A test should use a sheet whose parameter offset is not 3. It should check that columns 7 and 8 mirror columns 1 and 6 on the right rows, and that failed rows are left alone.